After picking a font in the font combo box and closing the dropdown, reopening it and hovering entries does not reset properly. The committed choice should become the new baseline, so hover previews revert to it and the change is not reported again.

Right now, when the dropdown closes, the code compares _fntOriginal with _fntCurrent without regard to case. If they match, it resets the box to _fntCurrent and fires FireEvent_DataUnchanged. But _fntOriginal is only ever the font set from code. Once the user commits a different font, every later close compares against that stale value. A second open-and-close with no real change is then still treated as different from the baseline. I make the committed font the baseline: when the names differ, I copy _fntCurrent into _fntOriginal. In the matching branch I also set _fntTransient to _fntCurrent, so no hover preview value lingers after the reset.

I prefer this to comparing against the transient value, because the baseline should mean "last accepted font," whether it came from code or from a close. One thing still needs a look: whether setting a font from code also updates _fntOriginal as before. A test should commit font B, then reopen, hover C, and close without committing. The box should show B and report unchanged.